On Android, the volume passed to AudioManager.CreateAudioPlayer (both the AudioData and the file-path overloads) is ignored. Every player starts at full volume no matter what the caller asks for, so sounds meant to start quiet play loud until the caller sets the volume again. The player should start at the volume it was created with.

Both CreateAudioPlayer overloads take a `volume` parameter, but they build the player through Activator.CreateInstance on Core.SystemTypes.AudioPlayer with an argument array that stops at `disposeOnComplete`. The argument never reaches the player. The internal AudioPlayer constructors have no volume parameter either, and they set `_Volume = _TargetVol = 1f`.

The fix is to append `volume` to both argument arrays. The constructors must gain a trailing `float volume` in the same position, and the file-path constructor forwards it. Setting the volume after construction would work, but it would be wrong with `playOnStart`, because playback begins inside the constructor at the wrong level. Reflection gives no compile-time check, so the argument order must match the constructor signature exactly. Otherwise CreateInstance fails to find a constructor at runtime. The doc comment on the constructors should list volume too. A test should create a player with, say, 0.5 through each overload and confirm the starting volume and target volume, including with `playOnStart` true.